The migrator's source reader cannot build a SourceGroup directly from a row of the old ManicTime database. Groups should be readable from a query result by column name, the same way folders and group lists are, so that migration can load them from the source database.

Right now SourceGroup can only be made through its explicit constructor, which takes groupId, displayName, color, icons, textData, key and the two flags, or through the factory method shown. The reader that walks the source database needs to turn each data record into a group. Without a record-based constructor, every caller has to repeat the column lookups and conversions. I am giving SourceGroup a nested Alias class holding the column names it reads: Id, GroupKey, Attributes, ClassConfig and Plugin. GroupList and ParentKey are also listed there. Its record constructor chains to the existing one. This follows the pattern I am using for SourceFolder and SourceGroupList, so the SQL can select columns under these aliases.

The mapping needs care. Id goes through Convert.ToInt32 because SQL CE may return a different numeric type. ClassConfig becomes the display name, Plugin the text data and GroupKey the key. Attributes is read with "as int?" and falls back to 0, so a null or non-int value does not throw. Icons stay null. Both flags, deleteWhenNotUsed and skipColor, are false. A test should feed a record that includes a DBNull Attributes and check that Id, key and color come out right.